Today the [Permission] attribute is only honoured on a page and on its view model. A screen the running app type may not show gets hidden and closed. A view or list cell that carries the attribute, however, is still displayed to every app type. Views and cells whose permission excludes the current app type should not be shown, so that restricted parts of a screen stay hidden, including cells that lists create from templates.

The base page already evaluates PermissionAttribute for itself and its view model. Nothing looks at the views or cells inside it. To cover every child, whether it is there at construction or added later, I want to react when elements join the page's tree. Subscribing to DescendantAdded in the constructor gives me that without walking the tree by hand. The check reads the element type's PermissionAttribute instances, inheritance included, and does nothing when all are granted, which also covers the case of no attribute at all. Otherwise it hides the element. A VisualElement just gets IsVisible set to false. A ViewCell is not a VisualElement, so I hide its View when one exists. I make the helper internal and static so other controls can call it.

List cells need a second route. A list builds its cells from templates outside the page's tree, so the page probably never sees them as descendants. The expandable control therefore calls the same helper from OnParentSet once a list takes it. Other cell types should probably get a look for the same gap. A test should pin down three things: a denied view added after construction ends up invisible, a denied ViewCell has its View hidden while a null View is tolerated, and permitted or unattributed elements keep their visibility.